The property editor window has several failures. A lookup value picked for a field row is written to the page-setting data under the wrong key. Editing the last row of either grid crashes because focus moves to a row that does not exist. Reloading duplicates rows. An empty Rendered, Alter Case, Value Type or LOV Source Type value crashes loading, and a null default value crashes. The Info button closes the form. The memo popup reopens blank whenever the window is reactivated. Editing should survive all of these cases and keep each value where it belongs.

I start with the lookup pick for a field row. In the non-header branch the value goes into headerModel.Variables[key], and the same key is then used against listProperty to find the pending change. Field rows live in detailModel and are keyed by their grid path, so the value lands in the wrong model under a key that probably does not match the field. I will rebuild the key from fieldPropertyGrid.SelectedPropertyPath with the asterisks stripped and write to detailModel.Variables. That is the same path-based key the field rows are stored under, so the listProperty lookup that follows also lines up.

Next is the crash after committing a value. Both grids move the cursor forward after sending action 6. The field grid calls detailModel.Attributes.ElementAt(index + 1) and the page grid indexes PropertyDefinitions[index + 1]. On the last row either call throws. I considered wrapping focus back to the first row, but nothing in the code suggests wrapping is wanted. So I only guard the move with a bounds check against the collection it reads, and the cursor stays where it is. The value is still sent and recorded, because that work happens before the move.

ShowData clears listProperty but nothing else, so a second load appends rows on top of the first. I have to remove what the previous load added while keeping the rows the XAML declares: the Level, Value and Enabled definitions on propertyGrid. I filter on those paths, materialise the result with ToList so I am not removing from the collection while enumerating it, and remove each one. fieldPropertyGrid has no declared rows, so clearing it outright is fine. listAllProperty and addFieldOrdering hold per-load state as well and get cleared too.

For the capitalised keys, ToUpper()[0] fails on an empty string and the call dereferences null. I add a non-empty check to that branch's condition so such values fall through to the later branches. The comment will say the value is stored as an empty string, but I still need to confirm that the final else branch really writes "" rather than null. In setDefaultValue the JSON already used value ?? "", yet the later true/false comparison dereferences value directly. Normalising value to "" once at the top covers both uses.

Two behavioural fixes remain. tbtnInfo should join the buttons excluded from CloseObject, since showing information should not discard the form. For the memo popup, Window_Activated reopens it whenever memoEdit is set and then resets lastPopupValue to "". Every later activation therefore reopens the popup with blank text. I will use null to mean "nothing saved", test for it before restoring, and reset to null afterwards. I also clear lastPopupValue in propertyGrid_HiddenEditor so a stale value cannot outlive its editor. The place that saves the value, probably the PopupClosing handler, still needs a look to make sure it sets a non-null string.

Tests should cover these cases:
- Committing a value on the last row of each grid sends the value without throwing.
- Calling ShowData twice leaves the same row counts as one call, with Level, Value and Enabled present exactly once.
- An empty Rendered value loads without an exception.
- setDefaultValue(null) records an empty string.
- A field lookup pick updates detailModel and leaves headerModel untouched.
- tbtnInfo keeps the form open.
- After one popup restore, a second activation does not reopen the popup.